The pivot grid layout checks field base types with names (Blob, AString, Date) that no longer match the shared set of field base types the other editors and layouts now use (String, Number, DateTime, Boolean, Image, Memo). Because of this it will not agree with the rest of the code, and may not even build. Pivot behaviour should be driven by the same base types everywhere. Image and memo fields stay out of the pivot. String and date-time fields are limited to the row, column and filter areas. Only date-time fields get the group-interval menu and date formatting.

In the pivot layout, each table field is tested against a base type in several places. When the pivot fields are built, the code skips the auto-ID, parent-ID and "$__check" fields, plus any field whose base type is Blob or Memo. It also skips them in a second pass that looks up the "_pivot_" + name field. Fields of type AString, and separately fields of type Date, are restricted to the row, column and filter areas, and the first of them can be placed in the row area. The field context menu offers "Group Interval" only when the field's type is Date. The menu handler parses the interval from the item caption, and ChangeFieldFormat picks a date format, both again only for Date.

The editor factory, lookup grid and default-value page are all moving to one vocabulary: String, Number, DateTime, Boolean, Image, Memo. The enum probably no longer has Blob, AString or Date. So this file needs the matching members: Image for binary picture data, String for text, DateTime for dates. I could keep the old names as obsolete aliases with equal values. I won't, because that keeps two spellings for one meaning, and the others are dropping theirs too.

The two exclusion filters must stay identical. The second pass handles only those fields that also have a "_pivot_" counterpart. If one filter said Image and the other still said something else, image fields would be treated inconsistently between the passes. Memo stays excluded in both. Three of the DateTime checks also have to move together: the menu, applying the interval, and choosing the format. Otherwise a field could get the menu and then fail the check when the user picks an item. Enum.Parse on the caption is unaffected, since only the guard changes. The comment says types other than strings, dates and the data-area type keep default areas and start hidden. Numbers are probably handled in code between these checks, and I need to confirm that it uses Number and not some older name.

After this, any remaining reference to the old names elsewhere in the project should show up as a build error. I should search for Blob, AString and the bare Date member to be sure none remain. Serialized layouts that store the base type as a number or a name probably need a look too, so that saved books still map to the right member.

A test should build the pivot from a table with one field of each base type. It should check that Image and Memo fields get no pivot field. String and DateTime fields should allow only the row, column and filter areas. The group-interval menu should appear only for DateTime fields, picking an interval should set GroupInterval, and ChangeFieldFormat should apply a date format only to DateTime fields.